Many event handlers in the main WEBPconv form have names that don't match what they are wired to or what they do. The MenuButton's Click handler is called OnTabSelectedIndexChanged, and a GridPanel MouseMove handler is called OnFormMouseDown. There are also numbered names like OnFileDrop2 and RunStartupWork2, and a drop handler for MainPanel is called OnQueueFileDrop. This makes the code hard to follow and easy to break. I'd like these handlers named after the control and event they serve, or after their actual job, with behaviour left exactly as it is.

Right now several handlers in this form are misleading. OnTabSelectedIndexChanged is hooked to MenuButton.Click, not to a tab change. OnFormMouseDown is subscribed to GridPanel.MouseMove, even though its body checks for the left button. OnFileDrop2 handles HeaderLabel.DragDrop. OnQueueFileDrop and OnResultDragEnter are MainPanel's DragDrop and DragEnter handlers. RunStartupWork2 is the startup step that invokes CheckForUpdates, which its own Japanese summary already says. OnIdleEvent has an empty body. The cause is only naming: the names describe some earlier or imagined wiring, not the current one.

I'm renaming rather than re-wiring or restructuring, because the behaviour isn't in question. The names become OnClearButtonClick, OnHeaderMouseMove, OnHeaderLabelDrop, OnMainPanelDrop, OnMainPanelDragEnter, RunStartupUpdateCheck and OnFormResize. I'm not touching the bodies. The switch on TabNavigator.SelectedIndex, the left-button check and the file-drop guards all stay the same. Merging or splitting handlers would mix a behaviour change into what should be a mechanical step.

Every subscription has to follow the new names, or the build breaks. The designer file wires MainPanel, HeaderLabel, GridPanel.MouseMove and MenuButton.Click to these handlers, so it must change at the same time. So must the AsyncExecuter call that queues the update check. Related handlers in other partial files get the same treatment: OnNavigatorChanged becomes OnStartButtonClick, OnFormClosing becomes OnConversionCompleted, and ConvertFile2 becomes DecodeFile. Their comments should stop talking about tab changes and form closing. For OnFormResize, I still need to confirm in the designer that it really is attached to the form's Resize event, so the new name doesn't become a new lie. Reflection or string-based lookups of handler names probably don't exist, but a quick search is worth it.

There's no logic to test. The checks are that the project compiles and that the designer still opens the form without missing-method errors. A quick manual pass should confirm the same behaviour as before: dropping files on MainPanel and HeaderLabel, MouseMove over GridPanel, clicking MenuButton and StartButton, and the startup update check. A reflection-based test could also check that each control's event is bound to the expected handler name.